The two camera-turn buttons on the HUD sometimes do nothing. Turning one way from a heading of exactly 0 leaves the camera where it is, and so does turning the other way from exactly 360. Since 0 and 360 are the same view, and the turn buttons themselves set the heading to both values, players get stuck after a full turn and have to press the other button to move on. Either button should always step the camera by 45 degrees, whether the heading is stored as 0 or 360, and the view should be the same in both cases.

Both turn handlers in hudBtns read smoothfollow.targetRotation on MainCam and pick a new heading from a chain of range checks. Each branch then sets targetRotation and the camera's Y rotation. The lowering handler's first range is greater than 0 and at most 45, which gives 360. Its last range is greater than 315 and at most 360, which gives 315. Nothing in that chain accepts exactly 0, so a press at 0 falls through and nothing happens. The raising handler's first range is at least 0 and below 45, which gives 45, and its comment says the 315–360 range wraps to 0. That handler sets 360 on no heading, and the raising key never gets a response from exactly 360. The handlers produce both 0 and 360 themselves, so both gaps are easy to reach.

I could normalise targetRotation before the chain, for example map 360 to 0 everywhere. But smoothfollow probably interpolates toward targetRotation, and switching between 0 and 360 mid-turn could make the camera spin the long way round. I haven't checked that and don't want to take the risk. The smaller fix keeps every value the handlers already produce. Exactly 0 joins the lowering handler's 315–360 branch, so it goes to 315. Exactly 360 joins the raising handler's 0–45 branch, so it goes to 45. Each is an extra equality test on the branch that the missing value belongs to. The camLockDad guard stays as it is.

There are edge cases to check. The float equality against 0 and 360 is fine because these values are only ever assigned as whole literals. A heading that is already a multiple of 45 inside the chain still moves a full step. I'll update the comments above both chains to say that 0 and 360 turn alike.

The camera test should tap a sequence from the starting heading and check targetRotation after each tap. Lowering from 0 should give 315. Raising should then give 0, then 45. Lowering from 45 should give 360, and raising from 360 should give 45. This pins both seams and shows that 0 and 360 behave as one view for either key.